The host can run the front end, but it cannot take a mission past the loading screen. The environment scenes (RS, HB, FD) and their "<Env> - <Gameplay>" scenes are missing, as are the in-game UI group, the player prefab and the in-game HUD screens. Starting any mission fails. I want each listed mission to load into a playable level: player spawned, cameras working, HUD up. The level should then end by itself shortly after the mission starts, so runs can cover the full loop from front end into a level and back. The host should also count an active level with no screen on top as settled.

Today the scene table maps scene names to their root objects. It covers the Preloader, the loading screen, Global, the front end and the screen groups. Starting a mission loads an environment scene such as "RS", and the table has no entry for it. From what the scene comments say, Game.Awake then loads "<Env> - <Gameplay>" beside it, using the missions' data. It also probably instantiates the "Player/Player" prefab. None of these can be built now. The in-game screens also need entries: their classes are HUD and TutorialHUD, not UIScreen_<name>, so they belong in ScreenClasses.

The environment scene needs Game, a CameraManager with the default and gun cameras, and a force-touch object. The cameras are found by the name in CameraBase.m_CameraName. The manager's m_Cameras should hold every camera the scene has. The existing "field[N]" blank gives N blank elements, which would not be the real camera objects. So I'm adding a "field[*]" form that fills the array with every component of the element type found in the scene. When the scene has none, the array comes out empty rather than null. m_MainCamera gets a blank holding an OffCenterProjection.

The gameplay scene can't carry a level's authored layout: the spline shape, waves and cutscenes. Instead I'm giving it a GameplayRoot with a two-point start spline. The second point carries a LevelAction_EndLevel action with a 3-second delay, matching the level manager's own end delay. Blank art has no root motion, so the player never walks forward. I put the end point at z = -1, a unit behind the start, so the player has already passed it on arrival and the delay starts once the mission does. Setting each spline field with a separate "Type.field=value" entry would be awkward for nested lists. I'm adding a "Type={JSON}" value instead, read with JsonUtility.FromJsonOverwrite. The parser tells the two forms apart by checking whether there is no dot, or whether the '=' comes before the first dot. That keeps any dots inside a JSON value from being read as a field path.

The in-game UI group's blurred background has to start inactive, because the code shows it with SetActive(true). To support that, Root gets an active flag that defaults to true. The builder must then stop activating every root unconditionally and apply each root's own flag, and children need the same treatment. Everything else I need is plain blanks. Global gets its two blur fields. PlayerGun needs an AudioSource beside it. HUD and its child widgets, UIScreen_PreMission and the Player prefab get their referenced parts.

Outside the table, RunUntilSettled currently waits for an active screen. During play there may be no screen at all, so it should also accept Game.GetInstance() being non-null and IsInActiveState(), still subject to the settled-frames count.

A test should start each listed mission and check four things. First, it reaches the playing state and settles. Second, m_Cameras holds exactly the default and gun cameras. Third, InGameUIBackground begins inactive while the banners begin active. Fourth, the level ends on its own after the delay and control returns. Smaller checks: a JSON value sets the spline's fields, including the nested action list; a "[*]" field with no matching components gives an empty array; and a name in the table that is not a field still throws.